In the product listing grids, including the promotion product search, the hidden columns still take part in the grid's automatic column sizing. They should be left out of auto-sizing entirely, and the columns users actually see should keep sizing as they do now.

In the promotion form, the grid is loaded from ListadoProductoPromTableAdapter.GetData with the search text. Columns 5, 6 and 8 are then hidden by index, so CLAVE, DESCRIPCION, CATEGORIA, UNIDAD, EXISTEN and Precio1 remain visible. Hiding a column does not change its AutoSizeMode. Each column probably still inherits the grid-level autosize setting, so hidden columns stay part of the automatic sizing. I want each hidden column to be explicitly out of that. I will set AutoSizeMode to None right where Visible is set to False, instead of changing the grid-wide mode, so the visible columns keep behaving as before.

The same pattern applies in the other listing forms: MovimientoInventario, ListadoProductoVentaI, FiltrarBsuquedaProdVU, Pedido and DataGridView3 in Principal2. One edge case is a column that is shown again after being hidden. In Pedido, column 7 must go back to NotSet so it inherits the grid mode again. In this form the indices are hard-coded, so if the query's column order changes, the wrong columns would be affected. A test should check that columns 5, 6 and 8 are hidden and set to None, and that the visible columns still report NotSet.